The SPDIF checkbox in the audio settings page still uses the default display mode. Other settings checkboxes in the product are moving to the two-foot presentation. This one should match, so the audio page looks and behaves consistently with the rest of the settings UI.

Right now the designer code for galrozaCheckBoxSPDIF sets its DisplayMode to Elreno.Spezi.Controls.DisplayMode.Default. Checkboxes on other pages are being moved to DisplayMode.TwoFoot. That includes pcleCheckBox1 in the PVR channel descriptor view and pcleCheckBoxEnable in FileImportPropertyEditor, which previously used Normal. The SPDIF checkbox on the audio page would be left as the odd one out. The fix is to set DisplayMode.TwoFoot in this control's initialisation, as the others do. I am not adding any runtime logic that switches the mode.

Nothing else on this control changes. Checked stays false, and the sounds, ControlID and images from resources are untouched. I still need to check that the TwoFoot rendering fits the checkbox's current size and layout on the page. A test or visual check should confirm that after initialisation the checkbox reports DisplayMode.TwoFoot and still toggles SPDIF correctly.